The main window no longer builds against the current shared models and service proxy library. Several enum members it uses have new names: the manager and information user levels, the check-in and QR transaction types, and the "both active and inactive" shop filter. The pending-receipt and password-change service calls also no longer resolve as written. The window needs to compile again against the updated library and keep its behaviour unchanged: menu visibility by user level, pending-receipt polling, the shop screens and the password change should all work as before.

Today the main window decides most of what a user sees from `State.CurrentUserTokenInfo.Level`. `InitMenuContext` shows the create-mall item only for `UserLevel.Manager`. It hides or shows the member list, campaign screen, settings and reports depending on whether the level is `UserLevel.Information`. `SidebarSettings_OnPreviewMouseDown` and `OnCreateNewMallClick` return early for anyone who is not a manager. The shop screen is opened with `TransactionType.Checkin` or `TransactionType.Qr`. The similar-shops lookup asks `ApolloServiceProxy.Shop.GetList(ActivenessFilter.Both)`. The pending-receipt timer and the websocket-overflow path call `PendingReceipt.GetLastId()`, and the password dialog calls `User.ChangePassword`, both unqualified.

The shared enums and the proxy have moved on. The neighbouring screens that change alongside this one show the new vocabulary. User levels are now `UserLevel.Administrator`, and in this file's terms `MallManager` and `InformationUser`. Transaction types are `CheckIn` and `QrCode`. The activeness filter offers `All` and `OnlyActives` instead of `Both`, `IsActive` and `WithoutInActive`. Campaign and gift types use `CampaignType.Points` and `GiftType.Troy`. So every old member name in this window is now a compile error. The bare `PendingReceipt` and `User` identifiers probably resolved through the `Apollo.Observations` using. That using can go: nothing else in this window seems to need it, and keeping it risks name clashes with the types of the same name in `Models`. I will still confirm that with a build.

I want to change the references in the window, not add aliases or a compatibility layer in the shared library. The library is the contract, and the other screens are already being moved onto the new names. Keeping both names alive would only make it unclear which one is current. For the two service calls, I prefer qualifying them as `ApolloServiceProxy.PendingReceipt` and `ApolloServiceProxy.User`. That matches how the file already calls `ApolloServiceProxy.Shop.GetList`, and it removes any doubt about whether `User` means the model or the proxy. The alternative is a using alias, which would hide the ambiguity instead of removing it.

The real risk is that a rename is not one-to-one in meaning. I need to check that `MallManager` is the same level the old `Manager` stood for, and not something narrower or broader. `Administrator` now exists separately, and the gift sheet checks against it, so a manager must not be quietly mapped onto administrator. The same applies to `InformationUser` and `Information`. `ActivenessFilter.All` must still return both active and inactive shops, because the similar-shops check is meant to find any shop with a matching name, whatever its state. `CheckIn` and `QrCode` must keep the numeric values the server expects, since transaction types are passed through as ints elsewhere.

Beyond this window, the other screens need the same treatment. That includes the alert calls, whose parameters are now `code`, `headerText`, `details` and the positive, negative and single action names. The whole project has to build cleanly before I trust that nothing still points at the old names. The pending-receipt logic itself stays as it is: polling every minute, only treating an id above `_lastRendingReceiptId` as new, and the special case when that field is still 0 after the websocket overflow.

A test should fix menu visibility for each user level. A mall manager sees create-mall and can open the sidebar settings. An information user loses the receipt list and campaign screen and sees the information-level items. Every other level hides those information-level items. It should also confirm that the member list stays hidden on "DC-1". Against a stubbed proxy, it should check that the password change and last-id calls reach the proxy, and that the check-in and QR menu items open the shop screen with the right transaction type.